The camera-fitting code in SetCanvasBounds.Start works, but its variables are named r1 and r2, and the comment has to explain which one is which. Anyone reading or tuning the aspect-ratio logic must decode them first. The variables should have names that say what they hold: the reference aspect and the device aspect. The behaviour should stay exactly as it is.

In Start, r1 is the CanvasScaler reference resolution's width over its height, and r2 is Screen.width over Screen.height. The camera's orthographicSize becomes the larger of its current value and that value scaled by r1/r2. So on a narrower device the view grows to keep the reference width visible, and it never shrinks. The only real problem is readability: the comment exists mainly to say "r1 is the reference aspect and r2 the device aspect". This matches the cleanup going on elsewhere in the project, where names like g, y and fingerMoved are being replaced with descriptive ones.

I rename the two locals to referenceAspect and deviceAspect. I use those names in both Debug.Log calls and in the Mathf.Max expression, and I trim the comment so it no longer has to map the letters. I keep the worked example (1080x1920 on 1080x2340 turns size 5 into about 6.09) and the note that the size never shrinks. The arithmetic, the logging and the order of operations stay the same. A quick check that this example still yields about 6.09 and that a wider screen leaves the size unchanged is enough.